The goose's look-target selection in GooseBeak is hard to read because its loop variables have clumsy names built from the collection they come from, such as allBeakHandle, allBeakablePeckSwitch, allGooseIdleLookTarget and allBrain. A single handle or brain reads as if it were the whole set. I want these loops to use short names that describe one item, so the selection logic is easier to follow and review. This is part of a wider naming cleanup across the goose code. Behaviour must not change at all: the same targets get picked, with the same priorities and distance limits.

The method picks what the goose looks at in stages. First it walks GameCollections.Instance.allBeakHandles and keeps the nearest handle that is not on a distant prop, is beakableByGoose, lies within 90 degrees of forward from the feet, and is within maxHandleLookDistance squared. Then it walks allBeakablePeckSwitches. A switch replaces the current pick only when it is strictly closer, and it clears beakHandle when it does. After that come the idle look targets, whose cap is 10000 and which are filtered by watchDistance and AmIFacing. Last come the brains, within 20.25 squared, which is 4.5 units. Each loop names its element after the collection with "all" in front, so a line like "allBrain.isActiveAndEnabled" reads wrong. That naming is the whole problem.

I'll rename only the loop variables: handle, beakableSwitch, idleLookTarget and brain. I'm picking "beakableSwitch" over plain "peckSwitch" on purpose. peckSwitch is already a variable that the switch loop assigns, so reusing that name would shadow it or fail to compile. In the same way, "beakHandle" is taken by the out value, so the handle loop gets "handle". "lookTarget" is taken too, and the Brain type even has a lookTarget member, which is why the idle loop uses "idleLookTarget".

I'm not touching the conditions, the comparisons or the order of evaluation. The strict less-than on the squared distances stays. The idle target test that compares sqrDistance against watchDistance stays as it is, and so does the comment explaining that quirk. The comments about the 1.44 example and about 20.25 also stay accurate. The idle-target condition still calls AmIFacing on the target's transform position rather than reusing idleTargetPosition. Changing that would be harmless, but it falls outside a pure rename.

I need to check that none of the new names collide with fields or locals elsewhere in this method. brain, handle, beakableSwitch and idleLookTarget must not already be declared in an enclosing scope, or C# will reject them. This is probably fine, but it still needs a look at the full method. The same renaming style goes through the other goose files in this cleanup. In GooseHonker, the brain loop becomes "brain", and redundant (bool) casts on Unity objects are dropped in favour of the implicit conversion. In GooseGround, componentInParent and componentInChildren become body, handle and prop. In Instantiator, the local gameObject becomes instance, which stops it shadowing the inherited gameObject property. In Closest, the local transform becomes closest.

This is a pure rename, so the check is about behaviour staying the same, not about new behaviour. A play-mode test could place a handle, a peck switch, an idle target and a brain around the goose. It would then assert which object becomes lookTarget and whether beakHandle and peckSwitch are set or null. It should cover several cases. A switch at equal distance to a handle must not win, because the test is strict. A closer switch must clear beakHandle. A brain just inside and just outside 4.5 units should flip the result. If that test passes both before and after the rename, the rename did no harm. A clean compile covers most of the risk anyway.